Two problems with the correlogram plot. With hold enabled, plotting the same kind of plot for the same electrode pair a second time fails instead of adding the curve, because the chart already holds entries with those labels. Held plots should stack, and legends may repeat. Separately, a normalized correlogram value of exactly 1 or -1 in a data file is taken as the next header. The curve is then cut short and the peak is wrong. Values in that range should stay in the curve, and only electrode numbers should start a new block.

Every series in the plotting routine is created with CHART.Series.Add and a display string as its name: "FCCH", "Tail Effect Evaluation Window", "", "Peak Recomputation Window", the "New Peak(...)" and "Peak Value (Excitatory link):..." labels, and the "el1 vs el2 NCCH (Cross-Correlogram" title. The code relies on that name as legend text. The chart's series collection needs unique names, so once hold keeps earlier series, a second "FCCH" or a second pair title collides. Even within a single tail-effect plot, two series are added with the empty name "". The failure probably surfaces as an exception that ends up in a message box rather than a plotted curve.

My fix is to stop using the display text as the identity. I'll add a small helper, add_series, that names each series "Series" plus (Count + 1) and sets LegendText to the intended text. The name only has to be unique. The index arithmetic with number_Series + k still works, because it addresses series by position, and the helper appends at the end just as Series.Add did. I considered making the display names unique by appending a counter. That would leak into the legend, and the existing code already uses LegendText for one series, so moving all labels there is consistent. One caveat: Count + 1 stays unique only while series are appended and the collection is cleared as a whole, never removed from the middle. I should check that nothing else in the project removes single series or adds its own names of the "SeriesN" form. The empty-named series hidden from the legend becomes an empty LegendText, and I need to confirm it still stays out of the legend through whatever flag it uses.

Anything that reads a series back by Name to get its label now gets "SeriesN". The existing test that asserts chart.Series[0].Name equals "FCCH" has to check LegendText instead. Other code that looks series up by their old names, if there is any, needs a look as well.

The second problem is in the file reader. After a header it reads values while temp == 0.0 or temp has a fractional part. The first nonzero whole number ends the block as the next header. Normalized correlogram values can be exactly 1 or -1. Either one is then treated as an electrode number: the curve is truncated there and the remaining lines are read as a new block. I'll change the condition to keep reading while Math.Abs(temp) <= 1.0 or temp is fractional, so only a whole number above 1 in magnitude ends the block. That matches what headers are, electrode numbers like 12 and 13. An electrode numbered 1 as a header would now be swallowed into the preceding block. I assume numbering doesn't use that in these files, but it is the one case worth a check. End of file still ends the block through the catch, and a header directly after another still gives samples of 0.

For tests, I want a file with 201 values holding an exact "1" and an exact "-1", followed by another header and block. The curve should keep all 201 points, point 150 should read -1, and the peak marker should land on the exact 1 at its time. For the hold fix, I want plots with hold enabled: a tail-effect plot for one pair, one for another pair, then two plain plots of the first pair. There should be no messages. There should be two series with LegendText "FCCH" and two whose LegendText starts with "11 vs 12", and all series names should be distinct.

I'll also update the comment above the reader loop so it describes the new rule: values in -1..1 or fractional continue the block, and a whole number above 1 is the next header.